The artifact tab hardcodes the artifact cap as 100 in the "count / max" label and the slot cap as 10 when hiding the add-slot button. If the limits in ArtifactController change, the UI drifts out of sync. The tab should take both limits from the controller's real values.

Today the tab does two things with literal numbers. Once the player has at least 25 artifacts, it shows the count as "count / 100". It also hides the add-slot button when numArtifactSlots reaches 10 or more. Those numbers copy limits the controller is supposed to own, so this view and the gameplay rules can quietly disagree. The same cleanup is going on elsewhere, for example the snowmon screen now uses a named badge index instead of the bare 126. So I want ArtifactController to expose named limits, MAX_ARTIFACT_COUNT and MAX_NUM_SLOTS, and have the tab read them.

I am keeping the comparisons exactly as they are: >= 25 for showing the label and >= for the slot cap. That way behaviour does not change as long as the constants keep the old values. The 25 display threshold stays a literal, since it is a UI choice and not a game limit. I still need to check whether the controller enforces its own limits with matching literals and switch those to the constants as well. The comment about "10 slots" also becomes stale wording. A test should check that the label shows the constant and that the button hides exactly at MAX_NUM_SLOTS.